Closing the lets view model before the server's list reply has arrived throws, because disposal assumes the let collection already exists. Disposing early, for example when a user closes the screen quickly, should simply work. Once the list does arrive, bindings to the collection should see it.

Dispose unregisters the "requestedLets" message and then unconditionally detaches LetSource_CollectionChanged from LetSource. LetSource stays null until the list reply is handled, so a dispose in that window throws a null reference. The fix is to detach the handler only when LetSource is non-null. If there is no collection yet, no handler was ever attached, so skipping the detach is correct, and base.Dispose still runs either way. I prefer this guard over initialising LetSource to an empty collection up front, because that would change what the rest of the class and the UI see before the reply arrives.

While reading the reply handler, I see it assigns the backing field _letSource directly. If the property setter raises change notification, which is probably the case in this MVVM view model but still needs a look, the grid never learns about the new collection. I'll assign through LetSource and keep attaching the handler afterwards, so building the sorted list sends no deletions. Tests should cover disposing before any reply without an exception, and a property-changed notification for LetSource when a list arrives.